The group-detail cleanup routine fails for expenses. When it runs for the "EXPENSE" case, the statement that removes orphaned ExpenseGroupDetail rows refers to an expense ID column that probably does not exist on Expense. Stale expense group entries then stay behind. The expense cleanup should work the way the activity cleanup already does.

In this Select Case, each group type except PROJECT builds a DELETE that removes detail rows whose parent key is no longer in the master table, and each sets a stamp such as G_DTEXG. The ACTIVITY branch matches ActivityID against ActivityID. The EXPENSE branch compares ExpenseGroupDetail.ExpID against a subquery that selects ExpenseID from Expense. That column name is probably wrong, because the detail table uses ExpID. If it is, the database rejects the statement or reports an invalid column, and the orphan cleanup for expenses never happens.

The fix is to select ExpID in the subquery, which matches the naming the detail table already uses. Before committing I still want to check the Expense schema, and any other queries on that table, to confirm the key is really ExpID and not ExpenseID. One edge case is NOT IN with NULLs. A NULL ExpID in Expense would make the DELETE match nothing, so I should check whether that column can be null. A test should seed an ExpenseGroupDetail row with no matching Expense, run the EXPENSE case, and assert that the row is gone while valid rows remain.